The loan-confirmation service field on the ZALMENIX page has the unclear name ApanapplyService. This makes the OTP and loan-submission code harder to read and maintain. The field should get a descriptive name that says it holds the loan apply confirm service. Behaviour must not change.

The page class declares a private field of type LoanApplyConfirmService under the name ApanapplyService. The constructor path creates an instance of it right after toggling the apply and FinalApply visibility. The meaning of the name is unclear. It gives no hint that the field is what submits the loan through AddCustomerLoan. I'll rename it to LoanApplyService so it matches its type and its role. A plain rename keeps the type, the construction and the call sites intact, which is why I prefer it to reworking how the service is supplied.

The field is private but the class is partial. Other parts of the page call ApanapplyService.AddCustomerLoan in at least two places, when posting the FinalObject with zalmenix_id. Those calls have to move to the new name in the same step, or the build breaks. While I'm tidying names, the pirst local in the password-check page becomes passwordCheck. No test logic changes. A successful build and the unchanged statuscode handling are what confirm it.